When a sheet has a collapsed column group and an expanded row group, the two outline states must stay independent through a save and reload. Nothing currently checks this. Collapsing columns should hide only their detail columns and leave the grouped rows visible. A regression here would silently hide user data in saved workbooks.

Column and row outlines share the same ideas: an outline level, a collapsed flag on the summary line, and a setting for which side the summary sits on. That makes it easy for the save or load path to apply a collapsed state to the wrong axis. I have not confirmed that such a mix-up happens, so the paths that write and read outline and visibility state still need a look. What I can do here is add a round-trip test in this test class that pins the behaviour down. It uses the same xUnit Fact style as the formula test above it.

The test sets OutlinesRight to false, so summary column A sits left of detail columns B and C. It marks column 0 Collapsed and gives columns 1 and 2 OutlineLevel 1. For rows, it gives rows 0 and 1 OutlineLevel 1 and leaves summary row 2 expanded. It puts values in column A so the rows carry data. It then saves the book to a MemoryStream and loads it into a fresh C1XLBook. It asserts that columns 1 and 2 are not Visible and that rows 0 and 1 are Visible. Checking both axes in one sheet catches a fault in either direction.